The encounter logic needs to send messages about encounter objects. A region reports when a unit ends a move inside or outside it, and other objects report their own events. Each of these messages has to say which object acted and which was acted upon, and the two GUIDs have to survive save and load in the same way every time. Right now there is no shared foundation for such messages, so each kind would have to repeat that work.

Today each message in this file, such as the damage message sent from a source GUID to a target GUID, declares its own GUID fields and writes its own Size, Save and Load. The new region messages (entered and exited) and probably other encounter-object events all carry an acting GUID and an affected GUID. I want an abstract base class derived from MessageCenterMessage that holds actingObjectGuid and affectedObjectGuid. It gives a parameterless constructor for loading and one that takes both GUIDs. Its Size, Save and Load call base first and then write or read the two strings in a fixed order: acting first, then affected. A subclass adds its own fields after that, so the base must come first in every override.

I am not moving the existing damage message or PlayerVisibilityChangedMessage onto this base. That would change how they are laid out when saved. Besides, the visibility message has no acting object. The subclasses still have to supply MessageType and their JSON methods. A test should round-trip a subclass through Save and Load and check that both GUIDs come back, including a null or empty string, and that Size matches the bytes written.